A troop that wears no armour gets a NaN defence score, and that NaN spreads into its troop power. An unarmoured, unarmed troop should instead get a finite power that reflects only the base defence. Otherwise military power comparisons for such troops break.

Right now the defence calculation sums the arm, head, body and leg armour, squares the sum and divides by GetTotalWeightOfArmor(true). The aim is to reward armour per unit of weight. A troop with no armour has both sums at zero, so the float division is 0/0 and gives NaN. The NaN then goes through defencePoints += num3 * 10f + 4000f and poisons everything built on it. I want the armour term to be 0 when there is no armour, so that only the 4000 base is left. I'll guard on num3 > 0f rather than on the weight being nonzero. The guard follows the code's own meaning: no armour value means no bonus. It also keeps the existing result for any troop that has armour. A positive armour sum with zero weight could still divide by zero. That case probably can't happen in the data, but it needs a look.

The comment should be updated to say the term is 0 when there is no armour. A test should call GetDefaultTroopPower on a bare CharacterObject with no armour and no weapons. It should expect 4000 * 0.005 * 0.015 = 0.3, and the existing one-handed case should stay at 0.4275.